The tray application's main form still points at dialogs, settings flags and an icon helper that no longer match the rest of the project. It doesn't build, and its menu items would open the wrong dialogs. The trial reminder, settings, expansion rules, about and registration entries should each open the dialog the rest of the code expects. The startup options the user saved should drive what happens at launch. Choosing Exit must actually end the program under Mono, where the app currently keeps running after Exit.

MainForm is out of step with the other forms. The register, TrialReminderForm, expansionrules and Options forms now reach back through MainForm.TrayIcon, MainForm.TrayMenu and MainForm.RegisterItem. MainForm itself still refers to RegisterForm with cmdNoThanks and cmdStartTrial, and to HotkeyForm, AboutForm, SettingsForm and SupportForm. It also calls ImageResources.GetIcon. At startup it tests AddXAuto, AddTAuto and HMSet, and calls CreateStartupLink and AddTorrentClientLink. None of that lines up with the settings the Options dialog writes, such as AutoLaunchEX through autolaunchex. So I am rewiring MainForm to the real forms and flags. Renaming the other forms back to match MainForm would mean undoing work they have already had.

For the unregistered path, I show TrialReminderForm in place of RegisterForm, in both the Load code and the timer tick. When the trial has not expired, appexit is hidden and RegLaterButton is shown. That keeps the same idea the old comment described, one button swapped for another, with the comment updated to name the new buttons. The settings item opens expansions. The menu item that opened SettingsForm now opens expansionrules, and help opens about. The register item still turns off TrialTimer when not registered and opens register. The tray icon comes from My.Resources.TypeMateIcon, so I need to check that this resource is really embedded.

After ReadSettings, the three startup flags become autoloadac, autosave and autolaunchex. They call loadlanguage, readexminoconfig and AppData.MirrorHotkeys. The existing comment about reading the flags after ReadSettings still applies, so the order stays the same. expansionrules now reads autosave and calls readexminoconfig itself when it loads. The config would then be read twice in a session, which should do no harm, but it is worth a look.

Exit is the real behaviour change. Under Mono, Application.Exit left the message loop running, so the process stayed alive with no tray icon. I could keep Application.Exit and add something stronger. TrialReminderForm's appexit already uses End, but End skips normal form shutdown. Closing the main form ends the program through the usual path, so I use Me.Close. The hotkeys are unmirrored and the tray icon hidden just before that, so the order stays right. I still need to check whether MainForm has a FormClosing handler that cancels the close, for example to hide to the tray. If it does, Exit would do nothing, and the project's shutdown mode must also end the app when the main form closes.

The User-Agent line calls Left on the version string. Inside a Form class, Left resolves to the Control.Left property, not the string function, so I qualify it as Microsoft.VisualBasic.Left. The header text stays the same. The ClearTimer comment claimed a fixed 1000 ms. Since the delay probably comes from Options now, I reword it and leave the interval code alone. I still need to check where the interval is set.

Tests should cover several things. Each tray menu item opens the intended dialog and restores TrayMenu when that dialog closes. An unexpired trial shows RegLaterButton with appexit hidden, both at startup and on the timer tick. With autolaunchex saved on, hotkeys are mirrored after launch. Exit ends the process under Mono and leaves no tray icon behind. The User-Agent still carries the first five characters of the version.